Several library fixes need tests that pin the fixed behaviour. Right now the tests accept the flaws. The sorted-place search on a grid shows a stray "x=" debug message box on each step, and the test only closes those boxes. A numeric field filter is expected to come out without quotes around the value. The combo-fill test uses a single row whose text is longer than the length limit, so it never sees a shorter value fail. The tests should require that the search shows no dialogs, that the numeric filter value is quoted, and that values shorter than the limit are kept whole.

The grid test wraps the `FindDataGridViewSortedPlace` calls in a `Helpers.Answerer<Form>` that closes any form that opens. Its comment admits it is there for the "x=" messages. The library is dropping that `MessageBox.Show` from the binary search, so closing boxes is no longer enough. The test should hold the answerer in a variable and assert that its `Messages` are empty after the five lookups, and the expected places 0 to 4 stay as they are. Then any dialog that comes back fails the test, where now it would be quietly dismissed.

In `AddSqlAnd` the quote character `L` starts out empty and is set to a quote only inside the `Type != "N"` branch. A value taken as numeric therefore comes out bare, as `No=5`. The quote is now set at declaration, so every branch quotes the value. The expected filter string changes to `No='5'`. The rest of it, the LIKE wrapping, the `a%` pass-through, the skipped `*` and the escaped `O\'Neil`, stays the same. The `X` field with `*` should still add nothing.

For `FillComboFromDataTable`, `fln.Substring(0, Maxl)` throws whenever the built text is shorter than `Maxl`. The current data has only "Merkez Şube" with a limit of 6, so that path is never hit. I'm adding a second row, "02"/"Ofis". With no limit the combo should list "Tümü", "01-Merkez Şube" and "02-Ofis". With `Maxl` 6 on `Adi` it should list "Merkez" and "Ofis": the long value is cut and the short one is kept whole. This covers both sides of the new length guard. The `FillComboItemsWithList` check does not change.